The premium shop's sale-mode and sort-state names are inconsistent. One shop view says Normal/OnSale/NoSale, another says All/OnSale/NotOnSale, and the "sort by priority" state shares its name with the priority comparer. Both views should use one agreed vocabulary (Always, ForSale, NoSale, PrioritySort) with no change in which items appear or in what order, so the shop code reads clearly and stays in step.

This view filters premium items by sale mode and orders them by priority or price. In ItemsFilter, an item whose SaleMode is Normal ignores the sale state. Any other item must match OnSale while Core.PremiumShop.Sale is true and NoSale otherwise. The other shop view does the same check but uses All and NotOnSale, so the two files disagree about the member names. That probably means the enum is being settled on one set of names. Separately, FillItems and the method that computes what a full rebuild would list compare sortPanelState against SortPanelState.SortByPriority. That is the same name as the SortByPriority comparer passed to Sorted in the very next line, which is confusing to read. Renaming the state to PrioritySort removes the clash.

I am renaming only, not changing behaviour. Normal becomes Always and OnSale becomes ForSale, while NoSale keeps its name. The other view moves from All and NotOnSale to the same names, and the comments are updated to match. I keep both sortedItems expressions identical so the rebuild check still matches FillItems. The enum declarations and any other users, such as serialized data or item definitions that store these names, still need a look. If they persist names rather than values, old data may no longer parse. A test should pin down that Always items show whatever the sale state, ForSale items show only during a sale, and NoSale items show only outside one.